The drawing helpers check for "no pen" and "no corner set" against a sentinel on Constants2, but the project names that sentinel inconsistently. This file calls it NullElement, while other drawing code calls it by an unclear short name, yd. As the sentinel moves to a single agreed name, these comparisons have to follow, or the build breaks and readers can't tell the checks are the same. The goal is for every sentinel check in this file to refer to the one shared name, with drawing behaviour left exactly as it is.

Every drawing routine in this file follows the same pattern. It asks paintContext.GetPen(GlobalContext) for an element and compares the result by reference against context.Visuelembase.Constants2.NullElement. It calls DrawPolygonEdges, DrawRegionEdges or DrawTextWithRange only when the element is not that sentinel. When there is no pen, the result stays false, or the else branch sets it to false explicitly. The inset routine is the one outlier. There the same comparison guards a ChildSlots corner set rather than a pen, and the inset is computed before the check either way.

The need comes from the sentinel's name. Related drawing code compares against Constants2.yd, and its corner indices are being moved from apr, aps, apt and apu to CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft. That code is switching its sentinel comparisons to Constants2.NullObject. The sentinel is probably getting one name on Constants2, and this file's NullElement references need to follow. I still need to check the Constants2 declaration to confirm NullElement goes away rather than staying as an alias. If it stays, this is purely about consistency. If it doesn't, it is also about compiling.

I'm doing a straight rename at each comparison site and nothing more. The code does suggest a tidier option: pull the GetPen-then-compare pattern into a shared helper, since it repeats almost identically across the polygon, polyline, rectangle, text and region routines. I'm not doing that here. The routines differ in small ways that matter. One passes (short)1 as the second argument where the others pass (short)0. Some set look fields before the check and some after. Some assign result inside the branch and some assign a drawn flag afterwards. A helper would blur those differences for no gain. Changing the comparison to == would also fit the neighbouring code, but ReferenceEquals already expresses the intent and avoids any operator overload on VisualElement, so I'm keeping it.

For edge cases, behaviour only holds if NullObject is the same instance NullElement referred to. Reference equality against a different object would silently make every pen look real, and the draw calls would then run on the sentinel. The corner-set check in the inset routine compares a ChildSlots against the same sentinel, so whatever type NullObject has must still accept that comparison. Since ReferenceEquals takes object, this should be fine. The comment above that check still says "NullElement". I'll bring it in line with the new name so it doesn't point readers to an identifier that may no longer exist.

Beyond this file, I should search the project for any remaining uses of NullElement and yd on Constants2. The other drawing file is already moving to NullObject, and leftovers elsewhere would either fail to build or keep the inconsistency alive.

A test should pin down that behaviour is unchanged. When GetPen returns the sentinel, each routine must skip drawing and report false. When a real pen is returned, each routine must call through to the drawing method and return its result; the text routine returns true. For the inset routine, a sentinel corner set must stay untouched while the inset is still computed. A real corner set must have its top-left corner moved inward by the inset and its top-right X reduced by the inset plus the even correction.